When a tax return is saved or deleted, the detail rows (the SB_QYSDSBLMX table) are not handled properly. Looking up, inserting, updating and deleting them goes through this class and its own data-access object instead of the layer that owns that table. Saving a return should insert or update its detail rows, saving it twice should not duplicate them, and deleting a return should remove its details by document number. All of this should run in the same data context as the header, summary and record tables, so a save or delete stays consistent.

In the save path, after the summary, header and record BLLs are created from objData, the loop over detail entities switches on the entity state. For Add it calls QuerySB_QYSDSBLMXByGUID with model.ZJ and then either UpdateSB_QYSDSBLMX or InsertSB_QYSDSBLMX. For Delete and Update it calls this.DeleteSB_QYSDSBLMX and this.UpdateSB_QYSDSBLMX. All of these resolve against the current class. In the delete path the header goes through a fresh SB_QYSDSBLBTBLL built on objData, but the details go through the class's own dal.DeleteSB_QYSDSBLMXByCZWDBH. This class is probably not the owner of the detail table, so these calls reach the wrong object. That would leave the detail rows unsaved or not deleted, or the code would not build at all.

I want the details to follow the pattern already used for the other tables. In the save path I will create an SB_QYSDSBLMXBLL from objData next to the other three BLLs and send the query, insert, update and delete calls through it. That keeps the lookup-then-update-or-insert behaviour the comment describes, so a repeated first save does not duplicate detail rows. For the delete path, the owning BLL may not expose a delete-by-CZWDBH method, so I will create an SB_QYSDSBLMXDAL, call SetDALConfig(objData) on it, and then call DeleteSB_QYSDSBLMXByCZWDBH. Passing objData matters in both places. Without it the detail writes would probably run outside the connection or transaction the other tables use, and a failure partway through could leave the header and its details out of step.

The header delete keys on SBZBZJ while the detail delete keys on CZWDBH. I am keeping that split as it is and not reconciling it here. I should still check that SB_QYSDSBLMXBLL has constructor, query, insert, update and delete signatures matching these calls, and that the DAL has a parameterless constructor.

A test should save a return with detail rows twice and confirm there is still one row per ZJ. It should check that Update and Delete states change or remove the right detail rows. It should also check that deleting a return removes every detail row for its CZWDBH, and that when the transaction rolls back, no detail writes remain.